Calls to the AppLog helpers (Info, Advertencia, Error) pass their extra key/value dictionary under a different argument name depending on the window. This file uses extraDatos. Others use data, detalles or context, and some pass the result code as result. That spread makes the logging calls hard to read and keep consistent, and it breaks whenever the helper's parameter names settle on one name. Every caller in this window should use the same named argument for the extra dictionary as the other windows do.

In this window the AppLog calls pass their extra data as extraDatos. That happens in the migration-blocked warning, which carries the verdict as Motivo. It also happens in the pending-MySQL-setup warning, which carries setupEx.Reason, and in the migration failure error, which passes DatabaseMigrator.GetMigrationContextForLog(). The last one is the dispatcher warning in RecargarVistaPrincipalDispatcher, which carries ex.Message under Error. The other windows in the same sweep use data, detalles and context for the same slot, and result in place of resultado. They are all moving to extra and resultado, so the logging helpers probably now expose one spelling. Keeping extraDatos here would probably stop compiling, or at best leave the file as the odd one out.

I could pass the dictionary by position instead of by name. I keep the named argument, though. Advertencia and Error take several optional trailing parameters, and a named argument stays clear and holds up if their order shifts. So I rename extraDatos to extra in each of the four calls and leave the messages, the result codes ("BLOQUEADO", "CONFIGURACION_PENDIENTE", "FALLA", "WARN") and the dictionary contents as they are.

Other callers in the project still need a look for leftover old names, and a project-wide search for extraDatos: is a good check. The build is the main guard here. Beyond that, a test that captures the AppLog output on the blocked-migration path could pin down that Motivo still shows up in the logged extra data.